Under Mono, after a tab page is shown or hidden in our custom tab control, the page that is still selected sometimes stays blank until the user clicks another tab. Also, when the user switches language, tab pages that are currently hidden keep their old captions and texts. Those pages should show the new language once they appear again. Both problems make the UI look broken after ordinary actions.

UTabControl keeps every page in m_oList and shows or hides a page by adding it to Me.Controls or removing it, with m_bAddToList guarding the list. Mono appears to lay out a page only when SelectedIndex changes. So after one of these add or remove calls, the selected page can stay invisible even though the index has not changed. Setting SelectedIndex to the same value probably does nothing, so I toggle it: store it, set -1, then restore. I call this after both the add and the remove paths. I need to check what happens when the stored index is -1 or when the page count has shrunk past it, and whether the SelectedIndexChanged handlers tolerate the extra firing.

For language, the usual recursive update probably walks the Controls collections. A hidden page is not in Me.Controls, so it never gets updated. I make the control implement ILanguage. Its UpdateLanguage goes through m_oList and, for each page not currently in Controls, calls the page's own UpdateLanguage and then CHelper.UpdateLanguage on its children. Visible pages are skipped to avoid doing them twice. A test should hide a page, switch language, show the page again, and check that its texts are in the new language. A second test should show or hide a page and check that the selected page is still visible under Mono.